The fluorescence unit driver is hard to read and review. The lock that serialises every send and receive has a name that does not say what it guards. The locals used for deserialised settings and for the output parameters in Execute are vaguely named. There are needless casts, a ternary that only turns an int into a bool, stray double semicolons, padded hex masks in the status decoding, and several helpers that store a result only to return it. Please tidy this up so the file is easier to maintain, with no change at all to how the unit behaves on the wire.

This class drives the fluorescence unit. It reads a serialised port settings file, opens its own comPort only when both the baud rate and the port number are positive, and routes commands through Execute into SendCommand. SendCommand takes a static lock shared by all instances, so that pacing and each send/receive pair stay together. The behaviour is fine. The trouble is how the code reads. The lock is called uvLock, which tells a reader nothing about its job of keeping frames from interleaving on the line. The deserialised settings object is getCommPorts, which reads like a method. The serializer is xmlOut even though it only reads. The output parameters in Execute are ret, which is easy to confuse with retVal sitting right beside it.

I will rename rather than restructure. The lock becomes sendLock and stays static, because sharing it across instances is the point. getCommPorts becomes commPorts, both serializer locals become serializer, and ret in Execute becomes parmsOut. That also matches the name the microscope lamp code already uses for its output parameters. I will leave the logic of Execute alone, including the order of the switch cases, the early-out path before initialisation, and how parms is assigned on both the normal and the exception paths. Changing the exception handling would no longer be a tidy-up.

Several simplifications must be exact equivalents. `simulate == 0 ? false : true` is the same as `simulate != 0`. The masks 0x010 and 0x020 in GetUnitStatus are the same values as 0x10 and 0x20, so LampReady and FrontLocked decode the same bits. The double semicolons after `break` in the FLUORINFO cases do nothing. The Send*Command wrappers, SetIntensityLevel, SetExposureTime, GetSoftwareVersion and ConnectFluor each store the result of the send call they make in retVal and return it, so returning the call directly is identical. SetIntensityLevel also sets retVal to false at the start and then overwrites it unconditionally, so that first value was never observable.

The casts need more care. I will drop the (int) on commPorts.exfoBaudRate and on exfobaud when building comPort. That is only safe if exfoBaudRate on commPortSerializer is already an int and exfobaud is declared int. I still need to check the serializer class. If exfoBaudRate turns out to be a wider or unsigned type, the cast has to stay or the build breaks. The out arguments must also keep working: RunTimedExposure, LampOn, OpenShutter and GetSoftwareVersion write into parmsOut.stringValue, which only works while stringValue is a field and not a property. The rename does not change that.

Nothing outside this file depends on these names. All of them are private or local, including the static lock, so there are no callers to update. The related cleanups in the robot and lamp drivers go along with this one, but nothing in this file relies on them.

A test should show that behaviour is unchanged. For GetUnitStatus, feed status values with each single bit set and check that every flag, especially LampReady at 0x10 and FrontLocked at 0x20, maps as before. For the settings load, a simulate value of 0 should give false and any nonzero value, negative included, should give true. For Execute, the STATUS, VERSION, CONNECT and FLUORINFO paths should still fill the output parms, and FLUORINFO with null input should still return true with nothing filled in. A concurrency check with two instances sending at once would confirm the renamed lock is still shared.